Leaving a round through the pause dialog's Home button only closes the gameplay view, so the round keeps running in the background. A pause during the bottom stay still lets the climb begin. A gem touched after the goal pays the round twice. Each of these should behave correctly.

Today BackToHome only calls gamePlayViewController.Close(). Coroutines keep running, the path and player controllers never hear that the round is over, and the gem collection list stays filled. I make it stop all coroutines, call ReachedTopLine, tell pathController and playerMovementController GameOver, and clear the gem list through GameController. At a round's normal end this mostly repeats work that has already run. I should check those calls are harmless a second time. In the bottom-stay coroutine, once bottomDelay ends I wait while GameController's top view is Views.Pause before I call StartUpMovement. Otherwise a pause opened during the stay would see the climb start under the dialog.

In the goal-reached path I turn the player collider off before starting GoalReachedDelay. Without that, a gem touched during the delay reaches the goal again, starts a second delay, restarts the climb after the top and pays twice. I need to confirm the collider comes back on at the next round's start. Tests should cover three things. Home from pause leaves no round running. A pause during the stay holds the climb. A round pays exactly once.